When a calendar pick is kept client-side (no auto post-back), the calendar's hidden state field carries raw XML markup, so ASP.NET request validation probably rejects the form on the next post-back. Picked dates should survive post-back and still raise ValueChanged. The calendar tests should post state in the form the browser would actually submit.

Right now the calendar renders State(SelectedDate, VisibleMonth) as-is into the hidden input named after UniqueID. Without auto post-back, each day link's javascript: href writes a fresh State(day, month) into that field, with quotes escaped as \x22. LoadPostData reads the posted value raw and loads it as XML. The value begins with "<Calendar", which is exactly what request validation objects to. I'll URL-encode the state wherever it is written, in both the rendered hidden value and the client-side write, and URL-decode it in LoadPostData. Disabling validation page-wide is not the control's decision to make. Dropping the XML format would break the documented state shape. The encoded text has no quotes, so the \x22 escaping goes away. I'm also moving the client write into an onclick with href "#" and return false.

For edge cases, a missing post value is coalesced to empty before decoding, so the existing empty check still returns false. In the test I'll wrap both posted states in HttpUtility.UrlEncode, which needs System.Web. The test still pins down that the first post returns true, that ValueChanged sees 2026-12-24 while the handler's replacement date lands in SelectedDate, and that posting the unchanged date returns false.